The XML helpers in this static utility class have to be called as plain static calls, even though some of their neighbours, such as SaveSafely, already read as extensions. Callers want to write document.SignXml(), document.VerifyXmlFile(), parent.CreateChildElement(name) and path.FileExistsSafely(). They also want to call SaveSafely without passing a feedback context. This gives one consistent, shorter calling style across the helpers.

Today SignXml, VerifyXmlFile, CreateChildElement and FileExistsSafely take their main object as an ordinary first parameter. SaveSafely is already an extension on XmlDocument, so the class is inconsistent, and new code, such as the persistence helpers now being added in the same namespace and the settings helpers in BrideVik.Settings, reads better with instance-style calls. The simplest fix is to put `this` on the first parameter of each helper. The class already hosts extension methods, so it must be a static, non-nested class and the change compiles. Existing static call sites keep working unchanged, so nothing else is forced to change. I do not add wrapper overloads, because they would only double the surface.

For SaveSafely I give errorContext a default of null. That means the method body must already tolerate a null context, and I still need to check that before relying on it. Making FileExistsSafely an extension on string puts it in the member list of every string wherever the namespace is imported. That is acceptable, since it already checks for null. Tests should call each method in extension form, including on a null path, and call SaveSafely with no context.